In the two methods that create-or-update a device and a transmitter on the GARRALIA Extranet, the local variables have misleading names. The Extranet id of the record that was found is held in `oldNextLookupID`, though it is neither "old" nor a "next lookup". The PCB id is held in `tmpPCBID`. In the transmitter method, the lookup node is called `deviceOnExtranet`. This makes the create/update branching hard to follow and easy to break. I want these renamed to say what they hold, with the comments that mention them kept in step. Behaviour must not change.

Both methods follow the same pattern. First a lookup posts to the Extranet. Then the `id` and `equipment_no` attributes are read from the returned node, inside a try that swallows failures. The id decides what happens next: when it is greater than zero, the code logs "Update …" and posts `data[Device][id]` or `data[Transmitter][id]` so the save endpoint updates the record. Otherwise it logs "Create …". After the save, the same variable is overwritten with the id parsed from the response, only so that a missing node throws and marks the result as ERROR.

The trouble is purely with the names. `oldNextLookupID` holds the Extranet primary key of the existing device or transmitter, or -1. The name suggests something about a lookup sequence, and that misleads anyone reading the `> 0` test that picks update over create. `tmpPCBID` is not temporary: it is posted twice, once for the lookup and once for the save, and it appears in the action log text. In the transmitter method, the `XmlNode` is called `deviceOnExtranet` even though it selects `/response/output/data/transmitter`, which looks like a copy-paste leftover.

I'll rename them to `deviceId` and `pcbId` in the device method, and to `transmitterId` and `transmitterOnExtranet` in the transmitter method. `deviceOnExtranet` in the device method already fits, so it stays. I considered one shared name such as `extranetId` for both methods. Entity-specific names read better next to the `data[Device][id]` and `data[Transmitter][id]` keys they feed. I'm also not pulling the shared lookup-then-save flow into a helper. That would change structure along with names, and I want this to be a rename only, so it reviews trivially.

The edge cases to keep intact are the -1 sentinels. A missing lookup node must still leave the id at -1 and choose create, and `returnedEqNo` stays -1 as well. A failed PCB lookup still posts -1 as `pcb_id` without an error. The final reassignment after the save is never read again. I'm tempted to drop it, but it is the check that raises ERROR when the response has no device or transmitter node, so it keeps its role and only gets the new name. I'm leaving `returnedEqNo` alone; it is already clear.

Besides the code, the comment "deviceId stays -1, which selects create below" has to name the new variable, or it becomes stale. The "Device exists -> Update" comment inside the transmitter method is slightly off too, but it doesn't name a variable and I'll leave it. All of these are locals, so no other file is affected. I should still check that nothing in the class shadows the new names.

A test should pin down that the posted parameters and action strings are unchanged for both branches of each method. With a stubbed web connection returning a device or transmitter node with an id, the update path should post that id and log "Update device (# …" or "Update transmitter (# …". With no node, it should post no id and log "Create …". With a save response missing the node, the result should be ERROR.